Letter files can now mark a corner by writing a control point twice. The recogniser's models still build each stroke as one smooth spline through all its points. So the models drift from the letters the tutor draws and teaches. The models should follow the same corners, so recognition compares drawings to the shapes children actually trace.

Today CreateModel in NbrRecoLetterBk turns each stroke read by NbrDrawLetter.ReadStrokes into points with SplineUtil.CreateSpline at 0.01f spacing. It then resizes and centres them to k_Size. NbrDrawLetter now reads a doubled control point as a corner. It splits the stroke there and splines each part separately, dropping the duplicate point where parts join. Calling SplineUtil directly here would still run one spline through the doubled point. The model would get a rounded or distorted shape where the tutor shows a sharp angle, and a drawn corner would score worse against it.

I'd rather not copy the corner-splitting logic into the recogniser. Instead I'll call the public static NbrDrawLetter.CreateSpline, so there is one rule for corners. Without the SplineUtil reference, the TalreLin.BigNumbers.Maths using in this file is probably no longer needed, so I'll remove it. A test should load a letter with a doubled point and check that the model's points keep the corner. It should also check that a letter without doubled points gives the same points as before.